Two rules tests leave edge cases uncovered. The scoreboard test doesn't check a local player who ranks below the six shown rows; that player's own rank and score should still be shown and saved, and no row should be highlighted. The battle-search test doesn't check that a room whose battle has already started is skipped when joining.

In scoreBoard.updateScoreBoard, the own row is coloured by indexing indexs, textsName and textsscores with selfToleranceLevel. That index runs past the six rows when the player ranks seventh or lower, so the own rank and score never get written. With the guard on selfToleranceLevel < 6 in place, I want a test case for eighth place. I'll pass eight names with "me" holding the lowest score. Then I'll assert that selfIndex reads "8", that PlayerPrefs "last" is "1", and that no textsName entry is yellow. Checking all rows rules out a stray highlight better than checking one.

For room search, menuManager now also requires a room to have the search flag. Before, it only counted child nodes, so a started room with few children could be chosen. I'll add room2 with ten players and no search flag. Room3 keeps its flag and nine players. Then I'll assert the saved "room" is room3. Without that assert the test would still pass on the old scene and battleBool checks, whichever room was picked.